Optional protobuf fields on our generated network messages cannot be explicitly written when set to their default value. Assigning JOIN_CAREER to reason, or 0 to current_shift, on a fresh instance leaves the field unset, so it never goes on the wire. We need an explicit assignment of the default to mark the field present and serialize it.

Each setter compares the incoming value with the public property, and the getter returns the backing nullable or a default, for example __pbn__reason ?? SelectionReason.JOIN_CAREER. When the field is unset, the getter already reports the default. Assigning the default then looks like no change and returns early. The nullable stays null, and the field is not written. An explicit default can only be stored after some other value has been set first. The fix is to compare against the backing nullable instead. A null never equals a concrete value, so the first assignment always stores. Repeated assignments of the same value still return early and raise no OnPropertyChanged. I am keeping the early-return shape rather than dropping the equality check, so change notifications stay as quiet as they are now. I am updating the comment on reason to match.

The same pattern applies to current_shift, default_career_select_uid and career_selector_type in this class. The sibling message classes need the same treatment. The ShouldSerialize helpers that check the backing field probably need no change, though I should confirm that. A test should assign each default on a fresh instance and check that the backing field now holds it. It should also check that a second identical assignment fires no OnPropertyChanged.